When the install's proxy entry in Webpipeconfig.txt carries a scheme, such as "http://127.0.0.1:port", the proxy address is parsed wrongly and the fallback HTTP client cannot reach the install's proxy. Entries with and without a scheme should both work.

The proxy parsing splits privateProxyUrl on ":" with RemoveEmptyEntries. When there are at least two parts, it takes hostPort[1] as the port and hostPort[0] as the host. A bare "127.0.0.1:port" parses correctly. With a scheme, the parts are "http", "//127.0.0.1" and the port, so the host becomes "http" and the port becomes "//127.0.0.1". I will take the last part as the port and join all earlier parts back together with ":" as the host. That keeps the scheme in the host string, which probably lets the later Uri construction read it correctly. The existing comment about a missing port, where the string ends up as "host:" and Uri uses the scheme's default port, still needs a look with a scheme present.

I am not going to strip known schemes, because taking the last part as the port covers any prefix without adding special cases. For the test, I will turn the existing proxy-fallback Fact into a Theory. It will run with an empty scheme and with "http://" prepended to the config line, and it must check that the relay still counts the connections in both cases.